When a registration record is loaded and a section, inlet top (桝上部), or manhole repair row (人孔補修工開削 or 人孔補修工機械) has no pavement layout assigned, its 舗装構成ID is null. If the matching pavement list holds any entries, loading crashes with a NullReferenceException. Rows without a pavement layout are a normal case and should simply load with no pavement attached. Rows that do have an ID should behave exactly as they do today. Right now one incomplete row blocks the whole record from opening.

In the loading code, each child item (陥没調査 section, 桝上部, 人孔補修工開削, 人孔補修工機械) first looks up its own row by ID in the DTO and takes that row's 舗装構成ID with FirstOrDefault<string>(). The code then asks whether the matching pavement list contains an entry where 舗装ID.Equals(b.舗装構成ID). If it does, it builds a 舗装構成ViewModel with constructor code 4 from the first matching header and the filtered detail list.

The fault is the receiver of Equals. When 舗装ID is null, which happens when the row has no pavement or, in principle, when no row matches, the lambda dereferences null. Any with an empty list never runs the lambda, so the crash only happens when the pavement list is non-empty. That makes it depend on the data. The existing comment in the 陥没調査 loop already describes exactly this failure.

I considered flipping the call to b.舗装構成ID.Equals(舗装ID), or using string.Equals or ==. Flipping only moves the risk to list entries whose ID might be null. A static comparison would quietly treat a null 舗装ID as matching any list entry with a null 舗装構成ID, and would then attach a layout that was never assigned. A null 舗装ID has one meaning here: no layout. So I put an explicit `舗装ID != null &&` guard before the Any at all four sites. It short-circuits, so the lambdas in Any, FirstOrDefault and Where only run with a non-null receiver. This is also the smallest change that keeps the existing comparison semantics for real IDs. The "舗装構成IDが空でない場合" comment already states this intent. I also reword the 陥没調査 comment so it describes the null case as "no pavement layout attached" rather than a crash.

On edge cases: an empty-string ID still goes through the Any and just fails to match, which is fine. When there is no layout, the item's 舗装構成 property stays whatever the ViewModel constructor set. I should check that consumers tolerate that default, probably null. The comment in the 陥没調査 branch saying FirstOrDefault cannot return null still holds, because Any guarantees a match once the ID is non-null. I also need to scan the rest of the method for any other Equals on a possibly null ID that follows the same pattern. The four sites I'm changing are the ones I know about.

Tests should load a DTO where each of the four kinds of row has a null 舗装構成ID while its pavement list holds unrelated entries. They should assert there is no exception and no 舗装構成 assigned. A second case should give a row a valid ID with a matching header and details, and assert that the ViewModel is built from those. A third case should cover the empty-list path for completeness.